The simulation sheet draws its grid at a spacing that does not follow the machine size, so a small bed can look crowded with lines and a large bed can look too sparse. The grid should scale with the larger machine side so a sheet shows roughly ten lines. Separately, the image trace dialog should build its options with the current trace modes, and a centerline trace should come out as an engrave operation.

Today the simulation sheet has no step tied to the machine dimensions. I want a small static helper in MainWindow that takes the machine width and height, uses the larger of the two, and returns a step in mm from a fixed ladder: 10 mm up to 100 mm, then 25 mm up to 300 mm, 50 mm up to 700 mm, 100 mm up to 1400 mm, and 200 mm beyond that. I prefer a table of round numbers over dividing by ten, because the grid should land on values an operator reads easily. The bounds are inclusive, so a 100 mm side still gets 10 mm. Only the larger side counts, so a long, narrow bed is judged by its long edge. If an input is NaN, every comparison fails and the result is 200 mm, which is a usable fallback. I still need to check where the sheet draws its grid and pass the step from there.

In ImageTraceDialogState.BuildOptionsFromUi the mode mapping currently uses ImageTraceMode.Silhouette and SilhouetteWithDetails, and the centerline result operation is OperationKind.Score. Those members probably changed elsewhere. The non-centerline modes become Contour and SilhouetteDetails. A centerline trace now yields Engrave, while the outline trace stays Cut. IncludeDetails, KeepHoles and the hole-size computation keep their current logic.

Tests should pin the grid step at the edges of each band: exactly 100, just above it, 300, 700 and 1400. They should also check that swapping width and height gives the same step. For the trace options, I should assert the mode and operation for each combination of centerline and details.